The LCi series driver no longer builds against the current shared property code. Types it relies on, such as `DoDirectControlData` and `DoDirectControlUpdator`, now come from the CBM20A property namespace. Some helper signatures and enum member names have also changed.

Separately, the pump's Flow.Value ramp property is registered in the wrong category, so it is not treated as part of the method.

I want the driver to compile cleanly again and behave as before. The only intended behavioural change is that Flow.Value becomes a method property.

The factory code builds the pump and detector custom properties. It imports the LCi series DDK properties namespace and two ramp-addable converter namespaces, and refers to `Resources` unqualified. It calls `_default.CreateDoubleProperty` with six arguments for the remaining-solvent and pressure-value properties. It creates the Flow.Value ramp property with `PropertyCategory.Current`. The motor property is built with a `DoDirectControlUpdator` and `DoDirectControlData.EnumSysconCommand` values. Those types now live under `Calvetix.ChromeleonLCDriver.CBM20A.Property.DDKProperties`, so that namespace has to be imported.

Importing it alongside the LCi series DDK properties namespace creates ambiguity. `CMSystemStatusProperty` and `CMPercentAProperty` appear to exist in both namespaces. This file wants the LCi series versions, so I am adding using-aliases that pin those two names to the LCi series namespace rather than dropping either import. `Resources` probably becomes ambiguous the same way once the new namespace is in scope. I will qualify it as `Properties.Resources` for `DefaultFalseLabel` and `DefaultTrueLabel`, which keeps the LCi series driver's own labels. The two ramp-addable converter imports seem to be unused here, and leaving them risks more name clashes, so I am dropping them. I still need to check that nothing in the file relies on them.

`CreateDoubleProperty` now appears to take a seventh parameter. I am passing `null` at both call sites, on the assumption that null means "no extra behaviour", which would keep the properties as they were. Everything else stays as is: the 0 to 100 "%" range with no decimals and an initial value of 0 for remaining solvent, and min/max/decimalPoint/unit from `CreatePressureValueDescription` for pressure. I should confirm what the new parameter controls before settling on null.

The Flow.Value change is the one real behavioural fix. Flow is set in the method and ramped over time, so its ramp property belongs in `PropertyCategory.Method`, not `Current`. I am not introducing a separate method-only flow property. The existing `CreateCmRampProperty` call with the equated `FlowValueProperty` already does the right thing apart from the category.

Other files in the driver need the same treatment. They need the new import, the `PropertyCategory.method` to `Method` rename, and `Properties.Resources` qualification. The fully qualified `EnumSetPropertyType` reference in the UV detector code has to point at the CBM20A namespace. The fluorescence detector's `CreateCmSetProperty` calls now need `false, PropertyOption.None` passed explicitly. The status-property file needs the same `CMSystemStatusProperty` alias.

A test should check that each factory method still returns non-null properties with unchanged ranges, units and initial values. It should check that the Flow.Value property reports the Method category. It should also check that the motor property still maps false to PumpOff and true to PumpOn, with the false and true labels from the driver's own resources.